The Android success screen shown after changing retirement age no longer builds against the current shared text-element helpers. Its heading, email-confirmation and description texts pass an option to the multi-clickable text setup that the helper probably no longer accepts. The screen should compile again and still show the same centred, styled texts, with the highlighted parts of the email and description lines intact.

Today this view sets up three text views with SetUpMultiClickableTextView: the heading from ChangeAgeSuccessTitleText with an empty highlight list, and the email-confirmation and description texts using Item1 as the full text and Item2 as the single highlighted entry. All three pass Alignment.Center and then apply a style afterwards: H2StandardHeading for the heading, BodyBold for the other two. Each call also passes multiColorsText: true. Elsewhere, view models are being moved onto the element API's current argument names: style instead of textStyle or captionStyle, validationFunc, maximumDate, isEmptyStringValid, elementMargins and boldTextList. So the helper's signature has probably moved on too, and that named argument most likely no longer resolves, which breaks the build.

I will drop the argument and keep the text, the list, the highlight list and the centre alignment as they are. I could add the option back to the helper, but that would spread an old parameter into the shared API just as other callers are being aligned to it. It is worth checking that the helper's default handling of the highlight list still gives the Item2 fragment the look this screen needs, and that an empty highlight list still works for the heading. A test, or at least a build and a manual check, should confirm the view compiles and that the three texts render centred with their styles and the Item2 highlighting.